The generated controller code is full of redundant casts. One example is the cast of Model.DisplayAdvancedParams to ValueNodeBase<bool?, INode> before reading its Value. These casts make the code hard to read and review. The code should read cleanly while keeping exactly the same behaviour.

Right now the initialization code casts Model.DisplayAdvancedParams to ValueNodeBase<bool?, INode> twice. It does this once to check whether Value is null, and again to copy Value.Value into the search widget's ShowAdvancedSearch. The property's own type probably already exposes a bool? Value, so the cast adds nothing except noise. Dropping it keeps the same null check and assignment. When the value is null, the widget still keeps its own default, as the existing comment describes. I'm not touching the surrounding logic, only the member access. If a property's declared type somehow hid Value behind an explicit interface or a new member, removing the cast would change semantics or break the build. I need to check that the compiler accepts each removal.

The same cleanup is needed across the other generated controllers. That means the HttpVerbs cast inside AcceptVerbs, the (bool) and (int) casts on Value.Value, and the casts on Controller and ValueNode assignments. It also covers the request-message casts to their Generated base. A test should pin down that ShowAdvancedSearch is left at its default when DisplayAdvancedParams is null. It should also confirm the flag follows an explicit true or false.